The upgrades screen's GUI layout code uses local layout values with names that say nothing about what they control. RatioY and RatioZ actually set the width and height of the three upgrade pictures and their buttons, multiplier6 and multiplier7 size the back button, and multiplier is the 800-pixel reference width used to scale fonts in the pop-up windows. That makes the layout hard to read and risky to tweak. The request is to give these values descriptive names, with no change to how anything looks or behaves, in line with the other menu screens getting the same cleanup.

In OnGUI the upgrades screen draws three columns: engine, suspension and tires. Each column has a header texture and a picture of the current upgrade level. The picture rectangles use sw * RatioY by sh * RatioZ, with RatioY at 0.21f and RatioZ at 0.35f. Further down, while PopUpWindowIsShowing is false, three invisible buttons are drawn over exactly those rectangles. The comment next to the engine picture states that overlap on purpose. The return button is sized by multiplier6 (0.17f) and multiplier7 (0.14f). Each of the three pop-up window functions sets a local multiplier to 800 and divides Screen.width by it to get ScaleFactor for font sizing. The comment in the engine window says that at 1600 wide the base size 20 becomes 40.

Nothing is broken. The problem is readability. "Y" and "Z" suggest coordinates, but these values are a width and a height. The numbered multipliers look like parts of a series that doesn't exist. Anyone resizing the upgrade tiles has to trace every usage to find out that the pictures and the click targets share one pair of values. A bad edit there could quietly misalign a button from its picture. The other menu scripts (results, options, pre-select level, select car) are getting the same kind of renaming, so this file should match.

I'll rename RatioY and RatioZ to upgradeImageWidth and upgradeImageHeight. I'll rename multiplier6 and multiplier7 to backButtonWidth and backButtonHeight, and multiplier in the three window functions to referenceWidth. I'm deliberately not doing a larger restructure here. One option would be to build the column rectangles once and reuse them for the drawing and the button. Another would be to lift these values into serialized fields or shared constants across scripts. Both would change structure and possibly the inspector surface, which goes beyond a rename. ScaleFactor keeps its name, because it already says what it is. The literal x and y offsets stay inline, as the select car script also leaves them.

The only real risk is a missed usage, and the C# compiler catches that. Each rename is a plain local inside one method. RatioY and RatioZ are declared in OnGUI and used for both the pictures and the buttons in the non-popup branch. The buttons are in the same method, so renaming once covers both. multiplier is declared separately in each of the three window functions, so each copy has to be renamed on its own. None of the new names clash with fields I know of in the class. I should still check that no field called referenceWidth or upgradeImageWidth exists, because a local with that name would shadow it. The values stay exactly the same (0.21f, 0.35f, 0.17f, 0.14f, 800), so positions, sizes and font scaling are unchanged.

Beyond this script, the sibling menu scripts get matching descriptive names, such as labelX, digitWidth, buttonWidth and arrowWidth. Other changed files need a look to keep the vocabulary consistent, though each name stays local to its own method.

There isn't much logic here to test. The useful check is that the layout comes out the same. At a fixed resolution, the rectangles passed for the engine, suspension and tires pictures and their buttons should be identical before and after, and the back button rectangle too. ScaleFactor for a given Screen.width should equal Screen.width / 800. The engine picture and engine button should still cover the same rectangle. A quick manual pass in the editor at two resolutions, clicking each tile and the back button and opening each pop-up, would confirm it.